Two problems in the component build code need fixing. First, when StartBuild is called on a component whose active configuration is not buildable, it throws NotSupported but has already reset the build state. A fresh progress token stays registered and never moves, and the previous build's results are lost. An unsupported component should leave the prior state untouched. Second, the per-envoy message collection is enumerated after the model read lock is released. It should be captured while the lock is still held.

StartBuild currently calls PrepareForBuild first. The existing comment explains why: it throws BuildInProgress when a build is already running, and it puts the new token and collections in place before BuildAsync can report progress. After that, StartBuild takes the read lock and checks that the active configuration's ComponentSubtype is an IBuildableComponentSubtype. If it is not, it throws NotSupported. That throw happens after the state has been reset, so an orphaned token remains that never progresses. I want to move PrepareForBuild after the lock block, once the subtype checks pass and componentConfigurationReference has been captured. It still runs before the unawaited task is launched, so the token and collections still exist before BuildAsync can report progress. I don't want to add rollback logic to the NotSupported paths, because validating first is simpler. One edge case changes: if a build is in progress and the component is also unsupported, the caller now gets NotSupported instead of BuildInProgress. That seems acceptable, but callers that match on the exception message may need a look.

In the message-gathering loop, allMessages is a deferred Where over envoy.MessageScope.AllMessages. It is only enumerated after the read lock is released, so the message scope is read without the lock. Adding ToList inside the using block materializes the query under the lock. The later enumeration then walks a snapshot. I'll update the comment to match. ToList probably requires System.Linq, which Where already uses.

For tests, StartBuild on a non-buildable component should throw NotSupported and leave the previous token and results unchanged. A normal build should still report progress through the new token. A second StartBuild during a running build should still throw BuildInProgress.